The dealer-level app tests all pair a Bluetooth fireplace called "Garden room", and the dealer pairing helper always taps "Garden room" in the pairing list, whatever fireplace the test set up. Several tests share the same simulated radio, so a list can show more than one fireplace with that name, and the tap may land on the wrong one. Each test should pair the fireplace it built itself, under a name that no other test uses. That keeps the tests independent and makes a failure point at the right fireplace.

Today DealerPair takes only the list page. It taps the plus sign, waits for the Pairing page, presses its button and then waits for and taps the line holding "Garden room". It then waits until GfpApp.Gfp is connected and the FenveDex software id has been read. Both callers, the dealer-contact test and the access-level test, build their BleFireplace as "Garden room", so the name is fixed in two places that have to agree. The Bluetooth settings helper elsewhere uses the same name. The access-level test adds its fireplace to Host.Radio.Fireplaces. Whenever two such fireplaces are in reach at once, Number(WaitFor("Garden room"), "Garden room") probably finds the first matching line, and that line may belong to another test's fireplace. The test then connects to a fireplace that lacks the dealer record or the expected values, and it fails in a confusing way or passes by accident.

I'll have DealerPair take the BleFireplace and use ble.Name for both the wait and the tap. The fireplace already carries its name, so passing it is more honest than passing a separate name string that could drift from it. I won't keep a default of "Garden room", because a default would bring back the same hidden coupling. Each test gets its own name: "Study" for the dealer test and "Library" for the access-level test. The other Bluetooth tests move to "Bedroom", "Guest room", "Kitchen", "Hall", "Snug" and "Nook" in the same spirit.

One thing to watch is that a chosen name must not appear as a substring of some other line on the Pairing page. If it did, Number would match that line instead of the fireplace entry. Short room names like these are probably safe, but I should glance at what else that page lists. Both call sites must pass the same ble they built, and any other caller of DealerPair still needs a look so it compiles with the new signature.

The tests themselves are the check. The dealer test should still show "Haard & Co" from the Study fireplace's dealer record. The access-level test should still find iconAccessLevelExpert.png on the page that DealerPair returns, now after pairing Library. Both should hold regardless of which other fireplaces are in reach.